SelectionLabels no longer fits the client session API. It opens its pager through the general view-perspective call with SelectionView.Instance, which means it depends on the client view-models namespace. It also listens for PageDataRetrieved and RowsLoaded pager events to keep Version current, and callers have no public way to build it from a session and a scope. It should open the scope's selection listing directly, keep Version equal to the current entry count, and be constructible from a client session and an entity scope.

Right now the opening path awaits clientSession.OpenViewPerspectivePagerAsync(SelectionView.Instance, scope). The only reason the Tachyon.Client.ViewModels using exists is to reach SelectionView. After the pager opens, the code attaches two lambdas that set Version to pager.PageData.Count on PageDataRetrieved and RowsLoaded, then seeds Version once. I'm moving to a session call dedicated to the selection of a scope, which lets the view-model import go. Instead of wiring each event separately, I'll use the pager's entry observation so Version follows entries.Count from a single callback, and seed it from pager.Entries.Count. Mirroring the old event pair against a newer pager surface would keep the class tied to event names the other callers are also moving away from. Those callers are doing the same thing, for example ChartSurface switching to PropertyChanged.

I'm also adding a public constructor that takes an IClientSession, an IEntityScope and an optional noun. It stores the session and scope, creates binders and starts EntityIds empty. The noun isn't used yet, so I need to check whether the labeling still needs it. The existing disposal guard has to keep working: if the object is disposed, or isOpeningPager is cleared, while the open is awaited, the opened pager must be discarded with no observation hooked up. A test should check that Version equals the entry count right after opening and changes when the entries change. A second test should dispose during the await and confirm that Version never changes afterward.